The coaster track control-point types are empty stubs. ControlPoint and Controlpoint ignore their constructor arguments, ControlPoint.normal always gives a zero vector, and Controlpoint.GetRotation returns a default quaternion. The curves built from them therefore get no positions or orientation, and track pieces cannot be laid out or banked. The constructors should keep their inputs, and both types should report a proper up direction and rotation that honour roll.

Right now both constructors just assign default, so position, forward, roll and weight are lost. normal and GetRotation return default values as well. The curve code that consumes these types is being filled in alongside: the Bezier sampler seeds its first normal from controlPoints[0].normal, and CatmullRom and NURBS3d get built from these points. So the points have to carry real data. The constructors will assign every field directly.

For ControlPoint.normal I build an up vector perpendicular to the normalized forward. I cross world up with forward to get right, then cross forward with right to get up, and finally rotate that up by roll degrees about forward using Quaternion.AngleAxis. If forward is nearly vertical, the first cross product degenerates. When right's squared magnitude falls below 1e-8 I fall back to crossing with Vector3.forward. Controlpoint.GetRotation does a LookRotation along the tangent with world up, then applies roll about the local z axis. Tests should cover three things: zero roll on a horizontal forward gives world up, a 90-degree roll turns it sideways, and a vertical forward still gives a finite unit normal.